Level 5's boss fight cannot yet be played through to a win in the test harness. A player with a level-40 ship should be able to destroy Boss9's parts and win the level, while the boss's body takes no hits as long as its parts stand. Today only the BossEventMode scene sets Boss9 up, so the normal level does not give this behaviour and the win path goes untested.

Today the boss setup lives only in the BossEventMode scene. That scene fetches Enemy309, places Boss9's first path point 3 above the screen's middle, and sets m_Collider to its CircleCollider2D. Level 5 instantiates the same boss from its prefab, so it misses all of this. I'll move the setup into the prefab hook: every Boss gets m_Collider set to its body collider, and every Boss9 gets the path position, so every scene that uses the boss shares one setup. The win path probably also needs SuperBoom to carry a blast trigger collider of radius 3 with a "SuperBoom" tag, and bullets tagged "Bullet". The popup-upgrade flow also reaches PopupUpgradeRank, whose success view needs an Animator, and its clip event calling OnChangeImage has to be wired in.

The test sets the ship to level 40 and plays level 5 through the menus and popups. It calls Boss9.GetHP partway in and expects exactly 5500, which shows the body took no damage while its parts stood. Then it expects "Win_NORMAL (Level=5)" in the output and neither "error:" nor "Exception".